While the server runs, putting the VXI-11 server's driver into the drivers folder lists the VXI-11 server interfaces that DeviceIO.config names, and removing it unlists them. Putting the driver back after a removal should list them again, and this add-remove-add cycle must keep working.

The existing test does one cycle only: it writes the driver, waits until the interface is listed, deletes it, and waits until it is gone. It never checks that the interfaces come back when the driver returns. In the model, Add sets New to false and then hands the caller's own element to every repository's AddOrReplace. Update copies a stored PersistentId onto the element and also stores the caller's instance. Because the model and the caller share one object, anything the model later marks on it, probably on removal, also marks what the caller still holds. When the driver comes back, re-adding that marked object probably leaves the interfaces unlisted.

I want the model to store its own Clone. I could make removal avoid mutating elements, or make every caller clone, but cloning at the model boundary covers all callers at once. In Update the clone is made lazily inside the loop, once the first repository's stored PersistentId has been copied onto the element. The test should repeat the add-remove cycle twice, so that the second round pins down re-listing after removal.